The fade controller for the scrolling carousel has casts that do nothing, and the matching size controller has the same ones. They add noise and draw redundant-cast warnings. I want them gone from both scripts, with fade and size behaviour left exactly as they are now.

In ScrollItemsFadeController, the fade value is computed, clamped between minFadeValue and 1, and rounded to two decimals through Math.Round with an explicit (double) cast on a float. It is then cast back to float. The cast into Math.Round is redundant. System.Math has no float overload here, so a float widens to double implicitly and the same Math.Round(double, int) overload is chosen. The decimal overload cannot compete, because float to decimal needs an explicit conversion. The outer (float) cast has to stay, because the result is a double. In the screen-limit branch, referenceResolution.x is probably already a float on Vector2, so the (float) cast before multiplying by scaleFactor does nothing.

ScrollItemsSizeController has the same two patterns, with rounding to four decimals, so I'm changing it the same way to keep the scripts consistent. Nothing else should need to change. A test should pin down that faded alpha and resized scale come out the same as before for a few distances, including ones at the clamp limits. It should also check that carouselWidth under useScreenLimit is unchanged.